Pinning a live channel to Start can fail for good. If the tile picture download once hangs until the timeout, pinning the same channel again does not create the tile. If a second pin starts before the first one ends, the wrong attempt can win or time out. Each new pin attempt should stand alone, and only the newest one should report back and create its tile.

Right now StartDownLoadPic creates the DownLoadTitlePic once and reuses it for every later attempt. So when dlPicCallBack fires, it cannot tell whether the callback belongs to the current attempt or to an older one. The cancel flag is reset only inside the callback, and the timeout probably sets it. If the timed-out download never answers, IsCancle stays set, and the next attempt's good callback is dropped as if it came late. initTimer also builds a fresh DispatcherTimer without stopping the previous one. An earlier attempt's 4000 ms timer can therefore still fire and time out the new attempt.

I want each attempt to own its own downloader and clear IsCancle when it starts. dlPicCallBack then ignores any sender that is not the current m_DLTitlePic, so identity marks the attempt. I prefer this to keeping the shared instance and counting attempts, because the sender is already passed to the callback. initTimer stops the old timer before it replaces it. The old downloader may still finish its request in the background. Its result is simply discarded.

One test should let a download time out against a proxy that never answers, then pin again and check that the tile exists. A second test should start two pins back to back on one helper and check three things: a single successful completion, that it is for the second key, and that the tile exists.